The world boss fight does not record what the player achieves. A player who survives the Black Dragon's minute and shoots it gets no damage figure: nothing accumulates during the fight, nothing is saved locally, and nothing reaches the user's server record. The result board also seems unable to show the play time, because its timer animation looks up a scene controller the world boss scene does not have, which probably throws. The wanted outcome is a result board reading "게임 플레이 시간 : 01:00" after a full fight, with the damage dealt saved locally and on the server, and no exceptions logged.

Today the world boss test only checks survival. It enters the world boss scene from the lobby, checks that the single monster is a `BlackDragonCtrl`, makes the player effectively immortal, waits out the minute, sees `WorldBossResultMsgPopup` report result 1, and presses `btnMain`. The player never attacks, so the test cannot see whether damage is tracked. In the popup, `TimeAnim` fetches a `MainSceneCtrl` from the "WorldBossScene" object and reads `fStagePlayTime`. That object probably carries a `WorldBossSceneCtrl` instead, so the lookup likely returns null, the animation breaks, and the play time never shows.

There are two causes. First, nothing adds to `AppData.fDamageToWorldBoss` while the dragon is hit. Second, `MonsterBase` sets its `main` reference from `AppData.eMainMode` for the other modes but has no branch for `Main_WorldBoss`, so the dragon has no scene reference there. I add that branch so it finds "WorldBossScene". For the time, I point `TimeAnim` at `WorldBossSceneCtrl` and take elapsed time as `fMaxTimer - fCurrentTimer`, because that scene runs a countdown rather than a stage play clock.

To accumulate damage, `BlackDragonCtrl.CheckDragonState` already loops once per frame, so I track the dragon's lost HP there. I keep a local running value, and after each `yield return null` I compute `fMaxHP - fHP`, add the change since last frame to `AppData.fDamageToWorldBoss`, and store the new value. Adding the change each frame, rather than writing one total at the end, keeps the global correct however the fight ends, and it does not overwrite whatever the field held before. One edge case: if the dragon ever regained HP, the change would be negative and the total would drop. That matches "HP actually removed", but it is worth knowing. The local starts at zero, which assumes the dragon begins at full HP.

Saving the total to `ObscuredPrefs` under "DamageToWorldBoss" and sending it to the server's `/userinfomation` record is probably handled by existing code on the way back to the lobby. That code still needs a look. The test will show whether the value actually arrives.

The test has to pin down the whole path. It starts a local `GameServer`, points `ServerlessManager` at it, sets an Android login state so server writes happen, and seeds the user row with zero damage. In the fight, it pushes the virtual pad up for a second to bring the player in range, releases it, and holds the attack pad for the remaining 54 seconds, so the total stays at 55 before the result check. On the board it asserts the exact text "게임 플레이 시간 : 01:00". It asserts that damage taken from the dragon's HP is positive and equals `AppData.fDamageToWorldBoss` within three decimals. After returning to "roby", it checks the prefs value, polls the server row until it matches, and asserts that `Reporter.Instance.liLogs` contains no "Exception", which catches the old controller lookup failure.